On the contact details dialog, saving always says "Saved Successfully." even when the save fails. Save & New still clears the form and Save & Close still closes the dialog. Users lose their input and wrongly believe the record was stored. The message should reflect the real outcome, and the form should stay as it is on failure.

Right now the save handler in the contact details window shows a fixed "Saved Successfully." information box whenever showMessage is true. It then calls ResetFields when isSaveNew is true and sets DialogResult to true when isSaveClose is true. Neither step looks at whether the save worked. The handler already carries a success flag and a message. I should use those the way the user and user role pages do: show the message text, use Information on success and Warning otherwise.

I'll also guard ResetFields and the DialogResult assignment with success == true, so a failed save keeps the user's input on screen and leaves the dialog open to retry. I should check how success and message are set on every path, including the duplicate or validation outcomes, so a null success counts as failure. A test should check three things: a failed save shows a warning, it leaves the fields intact, and it does not close the dialog.